The UI tests for the RR detail screen drive the form by calling its private handler methods by name, such as rRDETAILToolStripMenuItem_Click, pbFINDENTRY_Click and PICKENTRY. That bypasses the controls. A test can pass even when a button is no longer wired to its handler, or when a grid double-click no longer picks the row. The tests should act the way a user does: press the menu item or button, double-click the grid row. A broken event hookup should then fail the test. The same approach should apply across the other form tests.

Today the RR detail tests reach into the form and invoke handlers directly through Call. Found opens SHOWRRDATA with Call on the LOGIN menu handler, opens the find screen with Call on pbFINDENTRY_Click, and picks the row with Call on the private PICKENTRY with index 0. Export takes a handler name like "btnEXCELRRDETAIL_Click" and calls it. The empty-grid test calls btnEXCELRRDETAIL_Click the same way. None of this proves the designer actually wires the control's event to that method. A rename, or a lost += in InitializeComponent, goes unnoticed. The PICKENTRY call also skips whatever the CellDoubleClick handler does around it.

I want the tests to work through controls. Buttons and menu items are named by their control name and pressed with Press. Other events are fired on the control itself with Raise, giving the event name and args. For the find grid, that means raising CellDoubleClick on dgvENTRY with DataGridViewCellEventArgs(0, 0), which is what a user's double-click delivers. I prefer this to keeping Call with extra checks that the handler is subscribed. Raising through the control's event exercises the real subscription path and keeps the test readable. Press and Raise are presumably shared helpers, defined or extended alongside this work, and I need to confirm Press handles both ToolStripMenuItem and Button.

Export keeps its shape, but its button parameter now names the control, "btnEXCELRRDETAIL" or "btnEXCELRRPAYMENT", not the handler. Its try/catch for Win32Exception stays, because pressing the button still attempts to open the produced file, and on a test machine that can throw. The assertion that dgvENTRY holds exactly one row before the double-click stays. Raising on row 0 only means something if the search filtered down to that one RR.

The other form tests follow the same pattern: PCF/IFFCO/FCI entry, create route, and the PCF detail screen. Handler-name strings become control names, and Leave, KeyUp, KeyDown and RowHeaderMouseClick are raised on their controls. In create route the local Click helper's parameter is renamed from handler to button. What the tests should pin down stays the same: the worksheet contents after export, the "NO RR TRIP TO EXPORT" message, and no file being written when dgvRRONE is empty. Now those results are reached only if the events are really connected.